Claiming achievement rewards reports success: the server logs the achievement as claimed, and a second claim shows "no reward to claim". But nothing confirms the player actually receives the reward items. Claiming every stage of the first achievement should put its medals (goods 34305) into the player's bag as a single stack of 25. Right now a claim could silently grant nothing.

The existing test in MetaTests opens the achievement panel and calls GetReward on Item_Achievement1. It then presses Btn_FlashReceive twice and checks three things: the server log says "achievement 1/1 claimed", the second flash-receive shows the "no achievement reward to claim" tip, and the output contains no EXCEPTION. It never looks at the inventory, so a claim that marks the achievement done without granting goods would still pass. Probably the server-side reward grant needs to add the medals to the bag, or at least that path needs a check. The three stages are worth 5, 10 and 10 of goods 34305, so the total should be 25.

I'm extending the same scenario rather than writing a new test, because the claims have already happened there. After hiding UIAchievement, I open the package through Btn_Package on UIBottom, wait, and dump Item_Goods1 under UIRolePackage/UIPackage/ItemsInPackage. Then I assert its SprIcon shows sprite Goods_34305 and its Lab_BR label reads "25". Checking the combined count of 25 also confirms the stages stack into one slot instead of being granted once or duplicated. This assumes the medals land in the first slot, which depends on the test character's bag starting empty and is worth confirming. I also hide the bag afterwards and keep the no-EXCEPTION assertion.